The junction at row 5, column 4 of the board is set up as a plain "Right" junction. The board branches left and down at that square, so players reaching it are offered the wrong choice and cannot follow the intended route.

The board setup registers each junction through DrawingBlocks.AddJunctionPoints, passing a JunctionType, a BlockDirection and the block from DrawingBlocks.lstRows. The square at lstRows[5][4] currently gets JunctionType.Right with BlockDirection.MoveRight. The layout around that square probably splits left and down, so the type describes a branch that is not there. Whatever junction handling reads that type will offer the player a single "right" option instead of the real pair.

The smallest fix is to give this square the two-way LeftDown type and leave BlockDirection.MoveRight and the block index alone. Rerouting the path or changing the direction would disturb the other junctions and the boon and trophy positions. I still need to confirm that LeftDown is handled wherever junction choices are resolved: the prompt, the arrows and the direction taken after choosing. If that code only knows single-direction types, it needs updating too. A test should walk a player onto lstRows[5][4], check that both left and down are offered, and check that each choice moves onto the expected next block. The other junctions on this board should behave as before.